When a document is filed in two different archive locations, looking up its archive location path fails with an Oracle error. The lookup should return the location hierarchy for every location the document is filed in, not fail. A document filed nowhere should still give an empty result.

The query builds a hierarchical walk over archive locations, starting from the location row whose ID equals a scalar subquery on EBYSEVRAKARSIV for the given document. The subquery groups by EBYSARSIVKONUMID, so repeated placements in the same location collapse to one value. When the document sits in two distinct locations, the subquery returns two rows, and the equality comparison makes Oracle raise an error. A document with no placement yields no row, so nothing matches and the result is empty.

The smallest fix is to change the start condition from equality to IN, so the walk starts from each placement and climbs through PARENTID. The subquery and its GROUP BY stay as they are. Since IN matches each location row once, duplicate placements in one location would not start the same walk twice even without the GROUP BY. I will also update the comment so it no longer describes the error.

A document in two locations now returns two paths, and the paths may share ancestor rows. Code that reads this result probably needs a check, because it may expect a single chain and rely on SONVERI to mark the one leaf. Tests should cover three cases: a document in one location, a document placed twice in the same location (still one path), and a document in two distinct locations (two paths and no error).